When several identity providers are created at the same time, the certificate loaded for one call can end up on another provider's SP options, leaving some with none or with more than one. Each provider created by IdentityProviderCreator.Create should get exactly its own service certificate, even under concurrent calls.

Create builds its own spOptions, but then writes to Saml2Controller.Options, which is static and shared by every controller. It replaces that static with CreateOptions(spOptions), then clears DiscoveryServiceUrl and adds the freshly loaded X509Certificate2 through Saml2Controller.Options.SPOptions. If another thread replaces the static in between, this call's certificate lands on the other call's options. The result is one provider with two certificates and one with none. I keep the static assignment, since the comment says it is meant to be global, with the latest call winning. After it, I direct the DiscoveryServiceUrl reset and the ServiceCertificates.Add to the local spOptions. Reading the static back would still race, and the local object is the one this call hands on, so it is the right target. The pOptions branch already uses its own object and stays as it is.

The test writes eight separate states. It runs Create on up to eight parallel threads through PLINQ and asserts that every returned provider's SPOptions.ServiceCertificates holds exactly one entry. That pins down that no certificate leaks between calls and none goes missing.